When a value is typed into a property panel grid, such as a sequence call's parameter values or a sweep tab's table, and then undone, Undo restores the value but does not return the user to where the edit happened. The grid should take the keyboard focus again with the edited row selected (issue 106), so the user sees what Undo changed and can keep working there.

Undo and redo locations are a chain of child locations that FocusControl replays. The recorded target, though, is the cell's InputWindow, and that editor is gone once its edit has ended. Today FocusControl bails out before replaying anything when the target is disposed or has left mRootControl. The property panel's GetChildLocation also returns null, so nothing about the cell's row is ever recorded. The result is that the focus lands nowhere useful. I'll have GetChildLocation peek the top of the child-control stack and, when it is an InputWindow, record its CreateStruct.Row. Then FocusControl will replay the child locations whenever the target is not null and keep the last Control that GotoChildControl hands back. Only after that does it check whether the target is still live. If the target isn't, the shown control (the panel, now on that row) takes the focus, provided it is still inside the root. That keeps the existing Mono guard against focusing a control outside any window, rather than simply dropping that guard.

The tests should cover a parameter value typed into the sequence call grid, then undone. They should assert that the value is cleared, that the grid has the focus, and that row 1 is selected. A second case does the same on the sweep table, and it should also assert that the step-type tab is the selected one.